When an item of a drag-and-drop list holds its own nested list, a drag that starts or drops on the nested list resolves to the inner list's row, not the outer list's item. The outer list needs its own item container, so drags act on the right item.

GetItemContainer walks up from the child with FindAncestor. It stops at itemsControl itself or at the first ancestor for which ItemsControl.ItemsControlFromItemContainer returns anything non-null. That test accepts a container of any list. So when the item template holds a ListBox or similar, the walk stops at the nested list's container. The caller then gets an element that is not one of itemsControl's containers, and indexing or reordering by it probably goes wrong.

The fix is to stop only at a container whose owner is this itemsControl, by comparing ItemsControlFromItemContainer(d) with itemsControl. The walk then passes through inner containers and inner lists to the outer item. If nothing matches, it still reaches itemsControl, and the method returns null as before. The summary should say so. Callers that wanted the inner container need a look. A test should put a nested list inside an item and check that a child deep in the inner row maps to the outer container.